The async completion callbacks in our web service proxies have a race. Each one checks whether its Completed event has subscribers and then raises the event by reading the field again. If another thread unsubscribes the last handler between the check and the raise, the callback throws a NullReferenceException on a worker thread instead of quietly skipping delivery. This affects Add, Update, Delete, the LoadByID and LoadByKey variants, and GetLastResult. We want these callbacks to behave predictably when subscribers come and go concurrently. The same fix should go into every proxy that uses this pattern.

Each OnXxxOperationCompleted method in this proxy, such as OnAddOperationCompleted, OnUpdateOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted, has the same shape. It calls base.Validate() and tests whether the event field, for example this.AddCompleted, is not null. It then casts arg to InvokeCompletedEventArgs and invokes this.AddCompleted directly with a freshly built event-args object. The event field is read twice: once in the null test and once in the call.

That double read is the cause. These callbacks run when the async invoke finishes, and that can be a different thread from the one where a consumer does -= on the event. If the last subscriber detaches after the null check but before the invocation, the second read gets null. The callback then throws instead of skipping delivery. The existing comment says that with no subscriber the result and any error are dropped without notice. The race breaks that promise, because a crash replaces the quiet drop.

The fix is to read the field once into a local of the matching delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler. I then test and invoke that local. Delegates are immutable, so the local keeps whatever invocation list existed at the moment of the read, and later unsubscriptions cannot null it out. I could use the null-conditional ?.Invoke form instead, but it may not be available in the language version these proxies build against. The explicit local also matches the style of the surrounding code. A lock would be heavier than needed and would not help subscribers that attach through the default event accessors anyway.

One edge case remains, and I accept it knowingly. A handler that unsubscribes just after the snapshot may still get one last call. That is the usual trade-off of this pattern, and handlers should tolerate it. The cast of arg, the Validate call and the event-args construction all stay exactly as they are. So do the order of Results and the existing comments about index layout. Only how the delegate is read and invoked changes.

The same pattern appears in several other proxies: the plain WebServices ones and the RateTable one. Some of those call this.Validate() and use the short InvokeCompletedEventArgs name. I apply the identical change to every completion method in each of them, including the ones further down each file, so no proxy keeps the racy form. I still need to go through the remaining proxy files, because they probably contain the same methods.

A test should confirm three things. When a handler is subscribed, the completion callback delivers event args that carry the Results, Error, Cancelled and UserState from the invoke args. When no handler is subscribed, the callback returns without throwing. When a handler has been removed concurrently, the callback also does not throw. Truly reproducing the race window is not practical. A reasonable substitute is to call the completion path repeatedly while another thread subscribes and unsubscribes, and assert that no NullReferenceException escapes.